The main player form's subtitle handlers use vague or misleading local names. In the remove-subtitle and subtitle-properties handlers, the grid's subtitle name is held in a variable called `msg`, as if it were message text. In the subtitle lookup, the adjusted time is called `nTemp`, and an unused formatted-time string sits beside it. This makes code that matches playback time to subtitle lines harder to read and review. The wanted outcome is the same behaviour with names that say what each value is, and no dead locals.

In both context-menu handlers, cmnuRemoveSubtitle_Click and cmnuPropetiesSubtitle_Click, a local named `msg` holds the value of column 0 of gridProject for the current row. The comment there says that column holds the subtitle name and that the name is used as its key. The value is then passed to CurrentProject.RemoveSubtitle, used in the MessageBox caption, and passed to GetSubtitleByName. So `msg` is not a message at all. I'll rename it to SubName in both places. I keep the early return on a null or negative current row and the confirmation dialog exactly as they are.

FindAndReturnSub takes the playback time in milliseconds. It truncates that to an int and adds 5, so a line shows slightly before its start, and stores the result in `nTemp`. It also computes `strTime` through StaticTools.ConvertMS2Str, but nothing in the method reads it, so that call is wasted on every lookup. I'll rename `nTemp` to nTime, drop `strTime`, and rename the parameter `CurrShowSub` to ShownSub. The parameter name reads oddly next to the field CurrSubLine, which the loop assigns. ConvertMS2Str is probably a pure conversion, but I should confirm it has no side effects before dropping the call.

The comparisons stay the same. The inclusive window from SL.StartMS + nDelay to StartMS + Duration + nDelay is unchanged. So are the early break once a match has been found and a later line's end lies beyond nTime, and the rule that the last overlapping line sets CurrSubLine. nDelay still comes from lblDelay.Text times 1000. Renaming a parameter of a private method changes no call site, because the callers pass it by position. I should still search for named-argument calls.

The same tidy-up applies in the other files I'm touching. There are misleading names like ComonSettingFolder for what is really a file path, and startUnix for a row end time in milliseconds. There are allocations that are thrown away at once, such as a new SubtitleLine or an array that is reassigned right after. There is an unused offset variable. The hard-coded 1256 code page and the 5-second seek step should go through shared definitions, so each is named once. None of this should change what is read, written, or sought.

There is no logic change here, so a test should pin down the existing behaviour. Given lines with known StartMS and Duration, and a delay label of 0, FindAndReturnSub should return a line's text, with a trailing CRLF, at exactly StartMS - 5. It should return the line at StartMS + Duration - 5 and nothing at StartMS + Duration - 4. Two overlapping lines should be joined, with CurrSubLine set to the later one. A nonzero delay should shift those bounds by the delay in milliseconds.